New empty toolpath layers are created at the top level of the layer table, so they scatter among the user's own layers and the layer-ordering command cannot group them. Each new toolpath layer should sit under the plug-in's own layer, and that parent layer should be created if it does not exist yet.

When ToolpathAttributes is called with -1, it builds a new Layer, names it with Util.GetEmptyToolpathLayerName from ToolpathLayer plus McDialogs.methodstring, and adds it straight to doc.Layers with no parent. That leaves every pocketing or other toolpath layer at the root. I want it nested under the layer named Mc.appstr. I look that layer up with Util.FindLayer. If the index is 0 or above, I use it. Otherwise I add a fresh Layer with that name and use the index Add returns. Then I set ParentLayerId to that layer's Id before adding the toolpath layer. The parent has to exist in the document before the child is added, so I create it first.

The doc comment needs to say that the layer is a child of the plug-in's layer. A test should run Pocketing on a square and then LAYERORDER. It should find the plug-in layer by appstr and assert that its only child is Toolpath_Pocketing. I should probably also check that FindLayer matches a top-level layer by name and not some nested layer that happens to share the name.